After saving a new record entry, the test's checks are loose. It waits for the level label, then looks for the site name and file name anywhere in the page markup. It could pass even if those values landed on different rows or the wrong record. The test should confirm that the saved "Boiler room plan" row itself shows the site, level and file.

Right now the test saves the modal and then calls Shows("L0 | Ground floor"). After that, two plain Assert.Contains checks look for "Head office" and "plan.png" across the whole Host.Markup. Those page-wide checks only prove the strings appear somewhere. A leftover modal, a different row, or a dropdown option could satisfy them. They also run once, with no retry, after the wait for the level text, so timing could probably make them flaky.

I'll replace all three checks with one Host.WaitForAssertionAsync that uses the existing Wait timeout. Inside it, I look through Host.FindAll("tr") for a single row whose TextContent contains "Boiler room plan", "Head office", "L0 | Ground floor" and "plan.png". This ties each value to the right row and retries until the table has rendered. The next steps, RowAction on "Boiler room plan", already depend on that row existing, so this also proves the row is present first.